The player record uses one-letter field names for its core stats and carrying capacity: s, i, c and a for the four attributes, w and maxw for carried and maximum weight, and loc for the current location. Anyone reading the stat display, the level-up buttons, character creation or the exploration logic has to guess what each letter means. Give these fields full, descriptive names everywhere they are used, so the scripts read clearly and are easier to maintain. Gameplay, the numbers shown and the save behaviour must not change.

This script does most of its work in its update routine, and it does the same thing in two branches, one for PlayerData.lang "rus" and one for "eng". Each branch recomputes the player's carried weight w as the sum of canned, meat, water, med, cola, beer and the gun's weight. It sets maxw to 5 plus s plus the bag's slots plus the clothing's slots. It then writes these values, along with s, i, c and a, into the upper labels, the player panel labels and the weight slider. Below that are four level-up handlers. Each checks that all is greater than 0, decrements it and increments one attribute. The strength handler also adds 10 to maxhp.

The trouble is readability. I can only tell that s means strength because it feeds maxw and maxhp, and that c is charisma because of the label order. The same letters appear in the character creation screen, where starter sets hp to 100 plus s times 10 and guards each minus button with a "> 1" check. They also appear in research, which compares w with maxw and indexes its danger and loot tables by loc. A future edit could easily mix these up.

I will rename the fields themselves to Strength, Intellect, Charisma, Agility, Weight, MaxWeight and Location, and not add descriptive properties that wrap the old fields. Aliases would leave two names for each value, and the short ones would stay in use. A plain rename means the compiler reports every reference I miss, and that is the main safety net for a change that touches this many scripts. I am keeping the scope tight. Fields such as hung, exp, lvl, cups and all keep their names for now, even though they are also terse. Renaming everything at once would make the change harder to check.

Every script that touches these fields has to change in the same step, or the project won't compile. That covers this script, starter, research and the Player class definition. In research, the comments that mention loc and maxw should use the new names too, so the documentation matches the code. Persistence still needs a look. If dateSaver stores these values under string keys, the keys should stay as they are so existing saves still load. If the Player data is serialized by Unity under its field names, values already stored in scenes or assets could be lost after the rename. I need to check both before I finish.

The behaviour has to stay exactly the same. MaxWeight is still 5 plus Strength plus the bag slots plus the clothing slots, in both language branches. The strength level-up still adds 10 to maxhp, and the level-up handlers still do nothing when all is 0. In research, the overweight check keeps its direction: a day can only be explored when Weight is less than or equal to MaxWeight, and the log line drops its day prefix when Weight is greater than MaxWeight. I won't touch any of these comparisons while renaming.

A test should load the scenes through the harness and press the buttons by calling their handlers. It should check the following. After a strength level-up, Strength goes up by one, all goes down by one, maxhp goes up by 10, and the next update raises MaxWeight by one. Pressing a level-up button with all at 0 changes nothing. The panel label for weight shows Weight and MaxWeight joined by "/". Carrying more than MaxWeight still blocks exploration.